Several local variables in this controller have names that say nothing about what they hold. There are the two hidden key-sequence helpers (kcee1, kcee2), the parsed global alert number (message), and the remote model string in ShowRemoteHelper (str). Anyone reading the code has to trace each one back to find out what it means. "message" is actively misleading, because it holds a numeric alert index, not text. I'd like these locals renamed so each name states its role, with no change in behaviour. That makes the startup and alert paths easier to review and maintain.

Right now the controller sets up two KceeHelper components on its gameObject. The first listens for F6, 1, 0, 8, 0 and turns on DirectOutputHelper.VerboseMode if it is not already true. The second listens for F6, 1, 2, 3 and calls DirectOutputHelper.SetTVSystemEmergencyFallback. They are stored in locals called kcee1 and kcee2, so the comments above them are the only place their purpose is stated. I'll call them verboseModeSequence and tvSystemFallbackSequence, so each name matches the listener it carries.

The alert coroutine has a worse case. It parses the response value with int.TryParse into a variable named message, compares it against ValvatroBusiness.Instance.Configuration.LastGlobalAlertIndex, and passes it to warninComp.Prepare next to the actual response text. Calling the number "message" while the real message travels beside it invites mistakes. The nearby comment already describes it as the index the popup stores as the last one shown, so alertIndex fits. The condition stays exactly as it is: a failed parse, or a value less than or equal to the stored index, still leads to yield break. Only the identifier changes.

In ShowRemoteHelper, str holds the result of ValvatroPluginFirmwareBridge.GetRemoteModel. Then "1" and "2" are appended to it and each result is parsed into a WizardEnum. remoteModel says what the string is, which makes the concatenations readable as "model name plus tutorial step". The null-or-whitespace guard and the two TryParse early exits stay the same.

I considered going further. I could move the key-sequence setup into a helper method, or rename the misspelled warninComp, but both widen the scope past a pure local rename. A method extraction would also make a trivial review harder. Every identifier I'm touching is a local within one method, so nothing outside the file can depend on these names and nothing else needs to change. The one thing to check is that none of the new names shadows an existing field or another local in the same scope. In particular, alertIndex must not collide with anything declared later in the coroutine, and remoteModel must not collide with a member of the controller. The compiler would flag a same-scope clash, but a silent field shadow would not be flagged, so that is worth a quick look.

Since behaviour is meant to be identical, existing tests for these paths should pass unchanged. If tests are added, they should pin down three things. A non-numeric alert value or one that is not above LastGlobalAlertIndex produces no popup, while a higher one reaches Prepare with that same integer. Each key sequence still triggers its own action. An empty remote model string, or one that forms no valid WizardEnum, still makes ShowRemoteHelper exit early.